The ASCII string-to-bytes helper in the SymphoniePro data point parser pads short strings with NULs to the requested length, but it returns longer strings at full size. That breaks fixed-width fields. The output should always be exactly the requested byte length.

Right now the helper throws ArgumentOutOfRangeException for a bad resultingByteArrayLength. Otherwise it calls value.PadRight(resultingByteArrayLength, '\0') and encodes the result as ASCII. PadRight only lengthens a string, so any input longer than the requested length passes through untouched. The returned array is then larger than the caller asked for. The existing comment even says so. Callers that lay out fixed-size records probably rely on the length, so an oversized array would shift every field after it.

The smallest fix is to follow the pad with Substring(0, resultingByteArrayLength). After padding, the string is always at least that long, so the substring call cannot go out of range. I am not adding a separate length branch. ASCII encoding maps one char to one byte, so a string length of N yields N bytes. Non-ASCII characters become '?' and keep that count, which is probably fine here. The comment needs updating to say longer strings are cut.

Tests should cover an input shorter than the length (NUL-padded), an exactly-sized input, and a longer input that gets truncated to the requested length.